Two screens the back office relies on never come up in the normal driver flow. When a driver logs off, the app logs him off immediately and never asks where the truck is left. When a load job reaches the loaded phase, the app goes straight to asking whether to finish the job and never asks how full the truck is. The back office therefore gets no parking place and no load capacity. At log off the driver should pick a parking place from the back office's synced list, and after loading he should give the load capacity. Both should be sent to the back office.

Today the end-to-end scenario taps bLogoff and the driver is logged off straight away, with only LogOff_V3 reaching the back office. In the load job, the forward command from the LOAD phase leads directly to the "finish the job?" question. The form holds a pnLoadCapacity panel, but a comment says the form does not lay it out. The parking screen probably only appears when the jobManager's extraScreens config enables parking, since the unit test currently has to set that attribute to reach it. The logic to send a Parking or LoadCapacity message seems to exist, but the normal flow never gets there.

I want both screens to be part of the standard path instead of sitting behind an opt-in flag. A driver should not be able to skip them through configuration the back office doesn't control. So the form lays out pnLoadCapacity itself, and the forward command after loading moves to the LoadCapacity job submodule before the finish question. Log off opens lbParking and waits for pbParkingFwd before actually logging the driver off. The unit test can then drop its config tweak and reach both screens through the real commands, LogOffClicked and OnForwardCommand, instead of setting private fields or calling internal done methods.

There are a few edge cases. The capacity must still be refused until a value is chosen, so the ChooseCapacity prompt has to keep working. The parking list must be the synced one, in the order the back office gives it: DEPOT_NORTH, then DEPOT_SOUTH. The driver must stay logged in while the parking screen is open, and IsLogged should turn false only after he confirms. Other flows that go through log off or finish a load job, such as the wrong-order and problem tests, probably need a look so they don't hang on the new screens.

In the end-to-end test I will check that lbParking lists exactly the two depots in order. Selecting the second one and confirming should send a Parking message containing DEPOT_SOUTH. The LogOff_V3 match and the single Login_V5 match should still hold. For loading, the test should check that the current submodule is LoadCapacity, press the "75%" button, go forward, answer yes to FinishJob, and expect both JobDone and a LoadCapacity message starting with 75. To press that button by its label I need a small helper that walks the Xamarin element tree and returns the single button with the given text.